On the truck/level selection screen the 17 level cards sit in a carousel, but swiping left or right does not turn it. The front card never changes, so players cannot reach any level other than the one that starts in front. A swipe should turn the carousel by exactly one card in the swiped direction, wrapping around past the first or last level. Each card should glide to its neighbour's place, size and transparency, matching the arrangement the screen starts with. The next swipe should only be taken once a card has settled in front.

The class already tracks a swipe direction in IsSelLevelMoveRight and IsSelLevelMoveLeft, a current position in currentIndex, and a swipe gate in sw. It also holds seventeen cards (Level_1 to Level_17), each with a matching Pos and Scale field, and it already uses iTween to move cards, as in the spring MoveTo on Level_17. Nothing I can point to turns a set direction flag into card movement, though. The swipe is probably recorded and then dropped, which is why the carousel sits still. I want one routine that, when a flag is set, moves the whole ring one step and clears the flags.

The existing style suggests writing a separate tween per card for every index, which would be 17 by 17 calls. Instead I put the cards, positions and scales into parallel arrays. Each card's slot then comes from modular arithmetic: (k + 18 − currentIndex) % 17. At currentIndex 1 every card sits in its own slot. Stepping right brings the next card to the front and sends the old front card to slot 17. currentIndex stays in the range 1 to 17: a right step takes 17 to 1, and a left step, written as (currentIndex + 15) % 17 + 1, takes 1 to 17. For transparency I use a fixed table that copies the alphas Start gives each slot. Reading a card's current alpha would be wrong if a fade were still running.

If both flags were set at once, the right step would win. That is acceptable, since both flags are cleared together afterwards. Setting sw to false is meant to ignore swipes while the cards move, for 0.5 seconds. Whatever sets sw back to true once a card settles at the front still needs checking, and so does the place this routine gets called from, probably Update. The alpha table also has to be kept in line with Start if Start ever changes.

A test should check a few things. Seventeen right steps, or a right step followed by a left step, should bring currentIndex and every card back to where they started. Right from 17 should give 1, and left from 1 should give 17. After any step, the card at currentIndex should end at Pos1_Level and Scale1_Level with alpha 1. With no flag set, the routine should do nothing.